The generated wrapper for SummerCompositionAnalysis cannot build its native object. Its public constructor refers to a native constructor pointer the class never declares, and it calls the construction helper by an outdated name. Creating an analysis from C# should produce a working, reference-counted native instance.

Today the parameterless constructor calls _ConstructAndInitialize with NativeCtor, NativeName, CachedType and refCounted: true. This class has no NativeCtor member of its own. The helper it should call is probably ConstructAndInitialize, which now takes a constructor pointer of type delegate* unmanaged<godot_bool, IntPtr>. Another wrapper that declared the pointer as a Cdecl function with no arguments is being moved to that same shape. My fix is to declare a private static readonly NativeCtor of that type and switch the call to ConstructAndInitialize.

I leave the field without an inline initializer. The NativeName comment mentions a lookup that can fail, which suggests the static constructor resolves it. I still need to check that the static constructor really assigns NativeCtor from NativeName. If it does not, the pointer stays null and construction would fail at runtime. The same declaration and rename go into the sibling wrappers. Node-based ones such as the spawner pass refCounted: false. A test should construct a new SummerCompositionAnalysis and check that it gets a non-null native instance, bound as reference-counted and typed by CachedType.